In the map select menu, when fewer than four elements exist, the branches that build a new element only prepare the primary container. The secondary container is left unset or stale, so later layout code can misbehave. Both containers should always be ready, whatever the element count.

In this method the branch depends on allElements.Count. Below 3, tempContainer is made as a fresh copy of elementConners. Below 4, it reuses allElements[2]. In neither case is tempContainer2 assigned, so code that runs afterwards probably reads a null or a value left from an earlier call. The rest of the method and the final else branch still need a look to confirm how tempContainer2 is used later.

The fix is to give tempContainer2 its own value in both early branches. Below 3, it becomes a copy of elementMiddle. Below 4, it becomes a copy of elementConners. Each copy uses its template's transform position and rotation, the same way the existing Instantiate call does. I'm not reusing an existing element for the second slot, because the later code likely expects a separate object. A test should check that, for counts 0, 2 and 3, tempContainer2 is non-null and is a copy of the expected template.